The ProxyMode enum has five names for only two values: UseLocal, Local, UseService, Service and Svc. Call sites mix them, so the same mode is spelled differently across the code, which makes reading and searching harder. Each mode should have one name, Local or Service, and every caller should use it.

Right now ProxyMode defines UseLocal = 0 and UseService = 1, plus the aliases Local, Service and Svc that point back to them. The console starter in namespace Start passes ProxyMode.UseLocal to ProdFormLoad.Invoke. The Tests harness does the same. The FormUL graph-loading path compares p_mode against ProxyMode.Svc. These all compile to the same values, but the duplicate names invite drift. I am keeping the short names Local = 0 and Service = 1, which leaves the numeric values unchanged, and dropping the others. Keeping the aliases and only marking them obsolete would be an option, but it leaves the confusion in place.

Once the old names are gone, any remaining use of UseLocal, UseService or Svc fails to compile. So I need to update this caller to ProxyMode.Local, along with the test harness and the FormUL comparison. I should also search the whole solution for any other reference. The values do not change, so anything stored or passed as an integer still means the same mode. A test should pin down that Local stays 0 and Service stays 1, and that FormUL still takes the ProdGraphLoad.Service branch when given ProxyMode.Service.